The LAN create-user flow calls its helper steps by names that say little and do not match the rest of the login code. Elsewhere, the same login step is reached under a different, opaque name. Reading or changing the create-user and login paths means guessing which helper does what. I want every caller to use one consistent, descriptive name per helper. Behaviour should not change.

Today the LAN create-user handler copies the restricted login's password into the login tab and selects tiLoginLan. It then calls mainSplit2.login(lUid, wndLog, false) and binds that to MakeUnitAsync, so the new user is logged in before the handler's async completes. The exception filter always returns Some(handleCreateUserException(wndLog, x)), so nothing escapes the flow. The final step calls createUserLanAsync with null as the last argument. The other login code reaches what is probably the same login step as aaef, and it has its own opaque names for the Azure equivalents. The names drift from what these helpers do. The login step signs in the new user. The handler deals with SQL exceptions. The LAN creator makes a restricted SQL login.

I rename rather than add aliases or wrappers, because aliases would leave two names for one thing, and that is the confusion I am trying to remove. The call sites become CreateLoginForUserAsync, HandleSqlExceptionAsync and CreateRestrictedLoginAsync. The arguments stay exactly as they are, including the false flag on the LAN path and the null last argument. The definitions and every other caller have to move with this, and the comments that mention the old names need updating too. Stale identifiers in the prose would undo the point. A test should confirm the project builds and the LAN create-user path still ends logged in. It should also confirm that an exception during creation is still routed to the handler and not propagated.